Loading the SQL settings file can fail or expose a half-loaded settings list. Duplicate keys in sql.config are not reliably skipped, other requests can read the shared settings while they are still being filled, and the registry key is never closed. Loading should be robust.

The loader currently assigns a new empty SortedList to mAppSettings and then adds entries to it while it is already the shared instance. Any request that reads mAppSettings during that time can see it empty or partly filled. The duplicate guard is also wrong: it asks appSettings.ContainsKey, not the list being filled. A key that appears twice in sql.config can therefore reach SortedList.Add again, which throws. Separately, the registry key that gives the path to sql.config is opened and never closed.

I build the settings in a local SortedList and test duplicates against that same local list, so the first value for a key wins. Only after the loop do I assign it to mAppSettings, so readers see either the old list or the complete new one. Locking every reader would also work, but it would touch every call site. I close the registry key as soon as the path value is read. A test should load a file with a repeated key and check that it succeeds and keeps the first value.